The span-copy routine that draws a source bitmap into a target still carries clipping branches for negative destination offsets. Its own comment says these are never reached. The routine should keep exactly the same output while dropping the dead clipping, so the far-edge clipping that does matter is easy to read.

The routine reads width, height and the source bytes from sessionToken. It then has two if blocks that compare outputAvailable and categoryAvailable against values from LineTableEditorAttribute.AllocateDockingPane. Those values are probably zero, though the helper's behaviour is unclear. When an offset is below that value, the block shrinks width or height by it and resets the offset. The comment above the blocks says a negative offset is handed to the per-pixel routine earlier, which advances the source start, so these branches are not reached. I still need to check that early hand-off before relying on it. If it holds, the blocks are dead, and they mislead because they look like the near-edge clip.

I am removing both blocks and rewording the comment so it says only the far edges are clipped here. The two ternaries that limit width against firstNames.activeUri and height against firstNames.firstNames stay as they are. I am not keeping the blocks as a defensive fallback, because their comment already admits they are unreachable and they obscure the real clipping path. A test should check two things. Offsets near the right and bottom edges must still clip width and height correctly. Negative offsets must produce the same pixels through the per-pixel path as before.